The generated business entities state the bounds of their validation ranges in several different, hard-to-read ways. Int64 properties such as CatalogID, CreatorID, OrderID and ProjectID carry rounded double literals like -9223372036854776000D, which look like a wrong or lossy limit next to an error message that quotes "-9223372036854775808" and "9223372036854775807". Other entities use E+18 notation, explicit casts or bare integer literals, and int fields like SortNo spell out -2147483648. I want every entity to express these full-type ranges in one clear, uniform form that obviously matches its message, without changing what validation accepts or rejects.

In this entity, each nullable Int64 property (CatalogID, CreatorID, FileType, ImageID, OrderID, ProjectID, SourceFileType, SpaceTtype, UpdatorID) has a RangeAttribute whose bounds are written as -9223372036854776000D and 9223372036854776000D. SortNo, an int?, uses the literals -2147483648 and 2147483647. The error messages quote the exact type limits. A reader sees two different numbers and reasonably wonders whether the bound is off by some margin, although the existing comment on CatalogID already notes that any Int64 passes the check.

The real issue is presentation, not behaviour. RangeAttribute has no Int64 overload, so a 64-bit range always ends up on the double constructor. The decimal literal 9223372036854776000D is just how 2^63 prints as a double, so it is already the same value as (double)long.MaxValue. Across the other entities the same intent appears as 9.223372036854776E+18, as ((double)(Int64.MinValue)), or as a raw -9223372036854775808 literal. These are all generated variants of one idea, and the inconsistency makes reviewing the entities harder than it should be.

I'll write the bounds as long.MinValue and long.MaxValue, and int.MinValue and int.MaxValue for SortNo. These are compile-time constants, so they are valid attribute arguments. The long constants convert implicitly to double, which picks the same double overload and produces the same Minimum and Maximum as before. The int constants keep the int overload that SortNo uses today. I considered keeping the explicit double cast that one entity uses. It is accurate, but it is noisy, and it adds nothing because the conversion is implicit anyway. I also decided against dropping the Range attributes entirely. They only ever reject nothing, but removing them would change the generated shape of the entities and the metadata that UI or validation code may read, which is more than this cleanup should touch.

The error message strings, DisplayName values, DataMember markers and property bodies stay exactly as they are. Only the attribute arguments change. Null values are still skipped by RangeAttribute, as a comment in another entity points out, so nullability handling is unaffected. Because a double cannot represent long.MaxValue exactly, the upper bound stays 2^63 in every form. That was already true, and this change neither fixes nor widens anything there.

The same rewrite has to happen in every entity that uses one of the variant spellings. That includes the E+18 forms, the cast forms, the bare-literal forms and the int ranges on fields such as FreePanelWidth and other SortNo properties, so the codebase ends up uniform. The code generator or template that produces these entities probably still emits the old literals. It needs a look, or the next regeneration will bring them back.

A test should pin down that nothing observable moves. For a representative Int64 property, the RangeAttribute's Minimum and Maximum should equal (double)long.MinValue and (double)long.MaxValue, and the operand type should be double. For SortNo the bounds should be int.MinValue and int.MaxValue with an int operand. Validating an entity with long.MinValue, long.MaxValue and null in those properties should produce no errors, and the ErrorMessage text should be unchanged.